The gift countdown breaks when its hour runs out with no frame near zero, for example while the game is closed. It then counts back up and the gift never becomes available. Once the hour has passed, the gift should be ready.

Right now the remaining time is taken as the absolute gap between now and the stored `lasttime` plus `timeTemp`, using `Duration()`. Before the deadline that gives the correct countdown. After the deadline it gives the time elapsed since expiry, which is positive again. The check `count.Minutes <= 0 && count.Seconds <= 0` can therefore only pass if a frame lands within the same second as the zero crossing, or within a second of a whole number of hours past it, since `Minutes` ignores the hours. If the game was closed or paused across the deadline, the label counts up and the gift is not granted until a frame lands within a second of a whole hour past the deadline.

I'll subtract the current time from the deadline and drop `Duration()`, so the span turns negative once the hour is over. For a negative TimeSpan, `Minutes` and `Seconds` are both zero or negative, so the existing check passes on the first frame after expiry. That is why I keep the check as it is instead of adding a separate expiry flag. The label text is set before the check, so it may briefly show negative values. I still need to look at whether the branch that follows overwrites it.

A test should cover two cases. A `lasttime` set well over an hour ago should make the gift available on the first tick. A recent `lasttime` should still count down normally.